Automatic slot calculation does not reliably connect a node's sink streams to the pass-up or pass-down streams that feed them. A link is recognised only when a stream destination equals both the sink's node number and its channel number at once, which happens only when those two numbers coincide. Most real links are therefore missed, and those sinks get no slot index. Sinks should be paired with the stream that actually feeds them, so master and slave slot assignments are correct for any topology.

Three places in the slot calculation look up a sink's feeding stream. These are the master's upstream sinks against PassUPStreamList, and a slave's sinks against PassDNStreamList and PassUPStreamList. Each lookup searches the item's DestID list for one value equal to both nNodeID and nChannelID of the sink entry. A single number can only satisfy both when node and channel happen to be equal. So FindIndex usually returns -1, and the guarded block, which assigns the upstream or downstream index, is skipped. The check mixes two unrelated identifiers and never says which stream is meant.

The stream objects already carry a StreamID, so I will pair a sink with a pass entry by comparing StreamID directly. I could instead fix the DestID test to check node membership alone. But a node can receive several streams, so node membership cannot tell which pass entry belongs to which sink. The stream identity can. This fits the surrounding work, which is moving these lists onto the stream type: slot sums now use nNumSlots, and the new direction filters work on StreamSourceNodeID and DestID. The modelA2B.ApplicationUtility import in this file is no longer needed, and I will drop it.

One edge case needs care. The stream constructor sets StreamID to 0. If streams are not given distinct IDs before this runs, several could share 0, and FindIndex would silently pick the first. I still need to check where StreamIDs get assigned. Sinks with no matching pass entry should still get -1 and no index. A test should build a master with a few slaves and cross-node streams whose node and channel numbers differ. It should then check that each sink gets the pass entry with its own StreamID, and that an unfed sink is left unassigned.